Permission checks and audit-log calls across the data layer pass bare option codes such as 101037 and 109007. The same code is typed separately at each check and again at its log call, and nothing says what a number means. Readers should see which option each check guards, and a check and its audit entry should stay in step.

In this file, one method calls Seguridad.VerficarPermiso with 101037 before modifying general parameters. Another checks 109007 before changing a user's configuration. That second method also passes 109007 again to External.PutSevenManLogSheet, which writes the audit entry inside the same transaction. The number is typed twice, so a change to one copy can leave the permission check and the log entry disagreeing. I'm swapping each literal for a named member of Parametros, for example O101037_MODIF_PARAM_GENERALES and O109007_CONFIGURACION_USUARIO. Both call sites then share one source, and the name says what the option is.

Behaviour must not move, so each constant has to keep exactly the old value. Whether 1010 really maps to M02_OPERATIVO elsewhere needs a check against the option table. The same swap runs through the settings, printers, profiles and rooming data classes. Tests should pin down that the permission results and the option codes written to the log are unchanged, including the 101005 rate-change path.